When a reply with 0x8F in its marker byte comes back from the board, the form never updates the display. This affects both the key reply and the mode reply, so after a factory reset the result text never shows "结果：工厂模式". The form should tell the two replies apart and show the right text for each.

In the case 0x8f branch, buff[6] is already known to be 0x8F. The inner checks compare buff[6] against 0x40 and then against 0x90, so neither can ever be true. Both sub-branches are dead code, and the key text and mode text never reach scanControl1. The byte that actually tells the two replies apart is buff[4]. The test frame FF FF 00 06 90 01 8F … has 0x90 at index 4 and 0x8F at index 6. So I switch both inner comparisons to buff[4] and leave the outer switch on buff[6] as it is.

The key path also parses the first four bytes as an integer, and non-numeric text throws there. That stays as it is for now but probably deserves a look.

The test should call CheckProto with a mode-reply frame and assert that it returns true. It should also check that reset.ResultText becomes "结果：工厂模式".